The member pages for reservation options, reservation history and booking break when the server's response is missing optional parts. A card with no top banners, member cards or reservation-for list, or an empty return list, either throws or shows an error instead of the page. Those pages should still load whatever data is present. The banner carousel's timer should also stop cycling once the user navigates away from the page.

On this reservation options page, the loader checks only whether returnObjectList is null. It then calls First() and ToList() directly on MemberCards and TopBannersList. So an empty list throws when FirstOrDefault() returns null and ScreenTitle dereferences it, and a null banner or card collection throws on ToList(). That probably lands in the catch path, and the user never sees the card number or the options list. The later check on memberCardsList guards only against null. An empty list still reaches FirstOrDefault(), gets null back, and then membershipCard.CardNo and PrgRunByImgURL dereference it. I'll treat an empty ReturnObject the same as a null one, which shows the existing "Data Not Found" alert. I'll make the two collection reads null-conditional, because the existing null checks downstream already handle a null list, and require Count > 0 before using the cards.

The carousel timer in UpdateCarouselImages always returns true, so it keeps running after the page is popped. Returning Parent != null lets it end on its own once the page is detached, with no need to track and cancel it by hand. The history and booking pages have the same patterns, so they need the same fixes; the booking page also needs its VouchersList, PropertyList and ReservationForList reads guarded. The tests should check three things: options still load the card number and full options list when a card's banners are null; history still shows its single reservation in that case; and booking still lists the hotels when ReservationFor is null. In each case no alert should appear.